On drop slips, "AP" and "AO" items are counted under dry-clean. Their pieces and subtotals inflate the dry-clean figures and leave press-only and others short. AP should count under press-only and AO under others, while still counting toward the AL totals. AO should also still add to the household piece count.

Separately, printing a slip appends each option's comment to that option's own description in the model. Printing the same items again shows the comment twice and can change how options wrap. Printing should leave the slip items unchanged, so repeated prints come out identical.

In the slip-building loop, the switch on the item code sends "AP" and "AO" into the same bucket. Both add UnitPieces times Quantity to intCount and to intcount2, and both add SubtotalButAL to decDCSubTotalAL, which is the dry-clean subtotal. Both also add SubtotalAL to decALSubTotalAL. AO additionally adds to Page_intHHPcs. The comment above the two cases says this is deliberate, but the slip then misreports. The press and other amounts of these items show as dry-clean, and the press-only and others lines miss them.

The fix is to route each code to its own service bucket. AP pieces go to intCount6 and its subtotal to decPOSubTotalAL. AO pieces go to intCount9 and its subtotal to decOTSubTotalAL. I take those to be the press-only and others counters, which the plain "P" and "O" style cases probably already feed; I should confirm that against the other cases before relying on it. The AL side stays exactly as it is: intcount2 and decALSubTotalAL still receive both codes, and AO still feeds Page_intHHPcs. I also have to rewrite the comment so it no longer claims these codes belong to dry-clean.

The second problem is in the option loop. When an option's Comment is not empty, the code writes Description + Comment back into mySlipItemOption.Description. That changes the model object, not a print copy. If the same items are printed again, or another slip reads them afterward, the comment gets appended a second time. The longer text also changes the wrap test: strLast plus the new option text is divided by 33, and a longer description can push an option onto a new line that it would not otherwise take.

Guarding the append, for example by checking whether Description already ends with the comment, would hide the symptom but still mutate the model. It would also misfire when a description legitimately ends with text equal to its comment. Instead, I build a local string, strDescription, from Description + Comment and use it everywhere the option text is measured or printed. That covers the intCurrentLength computation, the first option, the new-line branch, the last-option branch and the plain comma branch. Concatenating an empty or null Comment in C# just yields the description, so the old emptiness check is no longer needed.

The same two defects exist in the sibling slip printers in this namespace, so the fix has to be repeated there, keeping each one's own variable names. In those files AP and AO also land in the dry-clean piece and amount totals. They should move to the press and other totals, using POAmount for AP and OTAmount for AO as now. The option loops there need the same change to a local description copy, including the one that currently uses an EndsWith guard. Any other printers that still mutate options will need a look too.

Tests should cover two things. First, a slip with AP and AO items reports their pieces and subtotals under press-only and others, not dry-clean. The AL counts and subtotals should still include them, and an AO item should still add to the household piece count. Second, after printing an item whose option has a comment, the option's Description in the model is unchanged. Printing the same slip twice should give identical text, including where options wrap against the 33-character width.